Walter's execution roll can only be forced from the player tests today. The new enemy tests need to reach the execution too, and they need the same kind of seeded control over other random rolls. That way any test class can drive Walter's outcomes deterministically instead of depending on chance.

In PlayerTests there is a private static helper, DieAndRoll. If the player is not dead, it touches NEWWALTERFINAL. Then it runs frames until Player.walterWaitTime reaches 9.7. It searches seeds upward from 1 until Random.Range(1, 5) == 1 matches the wanted execution flag. Finally it re-seeds with that seed before each of 20 frames. Because it is private to PlayerTests, the enemy tests, which also derive from Play, cannot use it. They need it to set up the execution before checking that Walter walks to endPatrolPoint.

I am moving DieAndRoll into the Play base class as a protected static method. I am also pulling the seed search into its own protected helper that takes a condition on the rolls. That way other tests can find a seed for any outcome instead of copying the loop. The helper should leave the generator initialised with the seed it returns, so a caller can take the roll straight away. DieAndRoll itself should behave as it does now. The existing execution tests in PlayerTests should keep passing unchanged, and the new execution test should reach the end patrol.